The timer tick lock in the backup service is named SpinLock1. The name is misleading, because it is a plain object used with lock, which blocks and does not spin. The name also says nothing about what the lock guards. A local in the disk-consolidation path is named VMSnapshot, the same as its type, so it reads like a static call. Rename both so readers and future maintainers can tell what they are, with no change in behaviour.

TJob_Elapsed wraps its whole body in lock (SpinLock1). The doc comment above the field already says its purpose: System.Timers.Timer raises Elapsed on pool threads, and a slow tick could overlap the next one. So the lock's job is to serialise ticks, and it never spins. I'm renaming it TickLock. The other place that needs the new name is the comment next to cleanupJobs_Async.BeginInvoke. That comment explains that cleanup runs on a pool thread so slow vSphere calls don't hold the lock, and it mentions the lock by name. The same TickLock name goes into the updater's TryEnter/Exit pair so the two services read alike. I'm leaving SpinLock2 alone here because its purpose isn't established by these lines, and I would need to check its uses before choosing a name.

In the consolidation loop, the local VMSnapshot shadows its type name, and a call like VMSnapshot.ConsolidateDisks looks static when it isn't. I'm renaming the local to snapshot, and it stays scoped to that try block. These are pure renames of private members and locals. Locking semantics, timer behaviour and consolidation logic don't change, so no new test is needed. The existing build and any tick or cleanup tests should pass unchanged.